The OrderDirection enum gives each direction two names: Ascending/ASC and Descending/Desc. The extra names are aliases with the same values and inconsistent casing, so code reads differently from place to place. We want one spelling per direction used everywhere, so the enum is clear and callers cannot mix styles.

In the application server's ordering code, OrderItem compares Direction against OrderDirection.ASC and also takes ASC as its constructor default. The order-item builder that emits column positions does the same. ASC is only an alias of Ascending with the same value 0, so behaviour is correct. The problem is the dual naming, with ASC in capitals and Desc in mixed case. I am removing the ASC and Desc aliases from the enum, so every use of the short names has to move to Ascending and Descending. Keeping the aliases and marking them obsolete would also work, but it leaves the inconsistency in place for longer.

This file only needs ASC replaced with Ascending in ToString, in the constructor default, and in BuildOrderItem. The values do not change, so serialized data and the SQL output, either the alias or the position with " DESC", stay identical. Other files probably use Desc or ASC too and need the same rename before everything compiles. A test should check that an ascending item produces a bare position or alias and a descending item adds " DESC".